The tool that fills the custom query table finds query scripts and derives query names using hard-coded Windows backslashes. On a machine where paths use forward slashes, such as Linux or a CI container running the new tests against PostgreSQL, the subfolders are not found and query names come out wrong. The tool should locate the four script subfolders and name queries correctly whichever separator the platform uses.

The method that gathers scripts builds each subfolder path by concatenating path with a literal backslash and the folder name ("Create Preselection Filters", "Create Queries", "Create Scripts", "Create Statistics"). On a non-Windows host that yields a single odd name rather than a child directory, so Directory.GetFiles throws. The comment already notes that all four subfolders must exist. FilterQueries then takes the file name by cutting after LastIndexOf of a backslash. With forward slashes that index is -1, so the substring is the whole path, and after stripping "Create FN " and ".sql" the query name still carries the directory prefix.

I'll build the folder paths with Path.Combine, which uses the platform separator. For the name I'll cut after the last of either '\\' or '/', not just Path.DirectorySeparatorChar, so paths with Windows separators still split correctly on Linux. Path.GetFileName would also work, but on Linux it ignores backslashes. The later Replace calls and the single-pass space collapse stay as they are. A test should build the four subfolders under a temp directory with Path.Combine, write files such as "Create FN Query Sales.sql", and check that the listed query names have no directory part.